When a custom monitoring log is loaded and a series has a scale from its config target, changing the series' scale in the chart gives wrong values. The new factor is applied on top of the already-scaled points, and switching back to x1 leaves them scaled. Accumulated series are also affected. For readings 1, 2, 3 with scale 10 and accumulation, the chart should show 10, 30, 60. Picking x100 should show 100, 300, 600, and x1 should show 1, 3, 6. Plotted values must always come from the original readings, or the chart misrepresents the recorded data.

Today `HandlePoints` rebuilds stored points only when `Series.Scale` is not 1, an average is set, or `Target.SamplesOffset` is positive. The rebuild does `point.Value *= Series.Scale`, so it multiplies whatever is already stored. The first scale change works. A second change compounds it: from x10 to x100 the values become a thousand times the readings. Returning to x1 matches none of the conditions, so nothing is rebuilt and the old scaled values stay. Accumulation is not a trigger either, so an accumulate-only series with scale 1 is never recomputed.

Dividing by the previous scale would not work. It breaks once accumulation, thresholds or averaging have changed the values, and for ignored points set to NaN. The point already carries its reading in `NoFormattedValue`. I'll compute `Value` from that reading times `Series.Scale` on every rebuild, then run the accumulate, threshold and average handlers. Each handler might change `NoFormattedValue`, so I'll put the reading back afterwards. I'll also set `LastPointValue` after each point that is not ignored. `Clear` resets it, and accumulation probably relies on it to chain from one point to the next.

The trigger also needs `Series.Accumulate`, plus a check for any point whose `Value` differs from its `NoFormattedValue`. That check makes a return to scale 1 restore the raw readings. It will also fire for NaN values, since NaN never equals itself, which only costs an extra rebuild. Ignored points still become NaN, and series with a chip model are still skipped. The test should write a small log, load it through `CustomMonitorLogLoader`, and set scale 10 with accumulation on. It should then check the point values through the view model's `SelectedScale` at the initial scale, at x100 and at x1.